Two bugs in the Redmine issues provider affect what gets sent to the server. First, when issue fields are serialized, numbers are written in the machine's current culture. On a German or French machine, an estimated-hours value of 1.5 becomes "1,5", which is not valid JSON, so the update fails. Second, some entries in the extension-to-MIME-type table are malformed. .mpg, .mpeg, .mmf and .swf use a dash instead of a slash, and "application" is misspelled, so attachments are uploaded with bogus content types. Numbers should always go out culture-independently, and these files should get proper MIME types.

The value serializer falls through to Convert.ToString(val) for numbers, and that overload formats with the thread's current culture. Under de-DE a double such as 1.5 comes out as "1,5", which breaks the JSON body for fields like @EstimatedHours. The narrowest fix is to pass CultureInfo.InvariantCulture to that call and correct the comment there. I could switch the whole thread culture around serialization or special-case double, but the first hides the cause and the second misses other IFormattable types. Passing the invariant culture at the formatting call covers every numeric type that reaches this branch. Other spots that format or parse numbers probably need a look too, for example where values read back from Redmine are converted.

The MIME table has typos: "video-mpeg" for .mpg and .mpeg, "application-x-smaf" for .mmf, and "applicaiton-x-shockwave-flash" for .swf. Each should become a proper type/subtype string: video/mpeg, application/x-smaf and application/x-shockwave-flash. Redmine probably stores whatever content type we send, so these bad values end up on the attachment.

For tests, the existing attachment test uses notes.txt and expects text/plain, which the table already handles. I'll switch it to clip.mpg and assert content_type "video/mpeg", so a lookup from one of the corrected entries is exercised against the server's response. For the culture bug, a new test sets the thread culture to de-DE, sets @EstimatedHours to 1.5, and applies. The culture must be restored in a finally block so other tests aren't affected. The test then asserts the value reads back as 1.5, which pins down that the value made it to the server intact.